In the credential storage class, a private field named `Directory` hides the `System.IO.Directory` type. Code that creates the storage folder therefore has to spell out the full namespace, which reads confusingly. I want the class to read plainly, with no change in behaviour or in where the values are stored.

Right now `CredentialStorage` keeps the path of its storage folder, %LOCALAPPDATA%\ZalvaNex, in a private static field called `Directory`. Inside the class, that name hides the `System.IO.Directory` type. This is why `SaveValue` has to call `System.IO.Directory.CreateDirectory(Directory)`, which looks like a typo at first glance. I could keep the qualified call or add a using alias. Renaming the field to a name that doesn't collide is simpler, though, and it lets the call read as an ordinary `Directory.CreateDirectory`.

The field is private, so the only uses to update are in this class: `SaveValue` and `GetPath`. `GetValue` probably goes through `GetPath`, but I still need to check that it has no direct reference to the field. The value stays `Path.Combine` of LocalApplicationData and "ZalvaNex", so values saved earlier are still found under the same `key + ".dat"` names. A test should confirm that saving creates the folder when it is missing, that a saved value reads back unchanged, and that deleting removes the file.